The soft-clay arching calculation is missing several chart curves it needs. It has nothing for the extra pressure factor above the top arching level, nothing for the reduction of arching pressure in the first span (between the top support and support 1), nothing for the multiplier on the last span's reduction, and nothing for the third arching limit of a wall with only one active support. Without these, the module cannot finish the soft-clay arching adjustment, so these wall cases are either not computed or computed wrongly. Each curve should be evaluated from the shared coefficient table, the same way as the curves already there.

Today the calculator's soft-clay helpers read every chart coefficient from BinaryResources.GetDouble by index. One example is the max-arch function, which scales by AlfaValue. Another is KaAdjustSoftClay, which gets TopArchingY from a quadratic in hc built from indices 79 to 82 and floored with Math.Max. The rest of the arching logic probably expects four more curve evaluations that this part of the module does not yet provide. So I am adding them as small private functions next to KaAdjustSoftClay, taking ByRef Double parameters like their neighbours.

I keep the same pattern for each curve: a polynomial in one normalised variable, with exponents and coefficients from the table and any cap applied with Math.Min. The added-pressure factor is a cubic-style polynomial in the top-arching ratio. The last-span multiplier is a power law in xs, capped at table value 9. The first-span reduction first normalises y to (y − TopY)/(BottY − TopY), then evaluates a higher-order polynomial in it, capped at table value 8. The single-support third limit is the same floored quadratic as TopArchingY in KaAdjustSoftClay. I give it its own function rather than calling KaAdjustSoftClay, because that function goes on past the TopArchingY line, and what comes after should not be mixed into Y3. Putting the numbers inline would break from how this module keeps every constant in the table.

Some edge cases need care. If BottY equals TopY, the first-span reduction divides by zero and returns Infinity or NaN, so callers must never pass a degenerate span. I should check that they can't. The exponents come from the table and may be non-integer. If so, a negative base gives NaN, so y should lie between TopY and BottY and xs should not be negative. None of the functions assigns to its ByRef arguments, so callers' values stay unchanged.

Tests should check each curve at a few sample inputs against the chart values. They should check that the caps hold: the last-span multiplier stays at or below value 9, and the first-span reduction stays at or below value 8. They should also check that, for the same input, Y3 equals the TopArchingY that KaAdjustSoftClay computes, including when the floor from index 82 applies. At KbyLAlfa = 0 the first-span reduction should equal the constant term, capped as above.